The coordinate readout shows wrong seconds: every degrees-minutes-seconds value displays 34 more seconds than it should. The compass label also lags at sector boundaries. For example, exactly 45° still reads as the previous direction. Both readouts should match the real value.

In the DMS formatter, valSec is computed and rounded correctly. The string, however, gets valSec+34 appended, so the seconds field is always off by a constant 34. The fix is to append valSec itself. A test should pin a known decimal value to its exact DMS string.

GetDirectionWithDegree indexes directions with ((int)azimuth - 1) / 45. Subtracting one shifts every boundary, so 45, 90 and so on fall into the sector before them. Azimuth 0 only works because C# integer division truncates -1/45 to 0. I'll use (int)azimuth / 45 instead, so each 45° sector starts at its named heading. Adding % 8 wraps 360 round to "N" and keeps the index inside the eight entries. The doc comment needs rewriting to match. Tests should cover 0, 44, 45, 359 and 360.